The units administration form still looks up its texts in the old, inconsistent language sections: Application for window and error-box captions, Admin for labels, Common for validation messages, Defaults for the name of a new entry. Other admin forms use yet other names (Dialog, TaxRates, MessageBox, Default, App) for the same kinds of text. The language resources are being regrouped by what a text is used for. This form has to follow that grouping, so its title, headers, labels, error captions, validation messages and default entry name keep showing the right wording in every language.

Right now this form builds every visible string through LanMgr.Text with a section and a numeric id. SetText reads the window title from Application 45. It reads the header caption and the two column headers (ids 208, 51, 17) from Admin, along with the sign and name labels. Every catch block, for CashDeskException, RemotingException and the generic Exception, shows a MessageBox whose caption comes from Application 3. The empty-field checks in the save path format Common 21 with the label text. Creating a new unit names it from Defaults 10.

The problem is that the sections say where a text was first used, not what kind of text it is. Sibling forms show this clearly. The tax-rate form takes its error caption from Dialog 3, the signature form from Default 3, and the product-group form from App 3, all for the same "error" caption. Label ids 51 and 17 live under Admin here and under TaxRates there. The language files are being regrouped into purpose-based sections: Title for window titles and message box captions, Label for control labels and column headers, Info for user-facing messages, and NewObj for default names of freshly created objects. Once the old sections go away, this form would show wrong or empty text.

I keep every numeric id exactly as it is and only change the section: Application becomes Title, Admin becomes Label, Common becomes Info, and Defaults becomes NewObj. The text ids already match across forms; the tax-rate form uses the same 3, 17 and 51 with the new sections. So the regrouping probably moved entries without renumbering them, and changing ids as well would only add risk. I considered keeping the old section names as aliases in the enum, but that would keep the inconsistency that the regrouping is meant to remove. A single purpose-based set is simpler to maintain.

The edge cases are in the ids that might collide once merged. Label must really hold 208 (this form's header caption) next to 179 and 49 from the other forms, and the merged Title section must have 45 and 3 meaning what this form expects. Info 21 must still contain one format placeholder, because it is passed to string.Format with laName.Text or labSign.Text. NewObj 10 must be a sensible unit name, distinct from NewObj 6, which names product groups. The German log strings, the MaxLength values of 40 and 4, and the error-message ids 110009 and 110002 stay as they are.

Beyond this file, the enum in LanMgr and the language resource files probably need the new sections. Every other form that still uses Application, Admin, Common, Defaults, Dialog, TaxRates, MessageBox, Default or App also needs a look, because any leftover reference either fails to compile once the old members are gone or resolves to a missing text.

A test should load each supported language and check that every (section, id) pair this form requests resolves to a non-empty string: Title 3 and 45, Label 17, 51 and 208, Info 21, and NewObj 10. It should also check that Info 21 formats without throwing when given one argument. A broader check that scans all forms for LanMgr.Text calls and confirms each pair exists would catch any form missed in the move.